Two trap problems need fixing, and both need tests. A power-outage trap that has no second idle element fails when it returns to idle. It should fall back to idling on its poster. A city spotlight whose rotation duration is zero can stop the scene from finishing its load. It should simply stand still.

Hints also point at the wrong element for traps that snap to their current element. They should show that current element, not the next one.

When the trap's idle element is missing or unloaded, the idle code toggles between MeshSet.Find("Idle1") and MeshSet.Find("Idle2") and then reads element.Animator straight away. If the trap has no Idle2, Find probably returns null, so that read throws before the next check can fall back. I'll guard the assignment so IdleAnimator becomes null when no element is found. Then the following "element == null" branch can do its job, and I expect that is where the poster fallback lives, though I still need to confirm it. Separately, CitySpotlightRotation with m_Duration of 0 probably divides by zero or spins in a loop that never yields. That needs a look and a fix so a zero duration means no rotation.

For hints, the shape is always set to Trap.Flow.Next. A trap carrying SnapToCurrentElementCondition replays the element it is on, so the hint should use Flow.Current when SnapsToCurrentElement is set. Overriding this per trap would spread the rule around, so the condition belongs in the hint itself.

The tests have to show three things. First, loading the scene with a renamed Idle2 and a zero-duration spotlight returns, wrapped in Frames.Ends so a hang fails instead of freezing the run. Second, after a Done-to-Idle cycle the active animator is the "Poster" one. Third, after advancing the flow once, the hint's x position matches Blocking(replay, 1).InPosition.